The action pad label runtime class and its setters have unclear names: a class called `RLS` with three overloads all named `BY`. The overloads take a string, a bool, or nothing. Anyone reading the label workflow block has to check the argument type to know whether a call changes the label's text or its visibility. That makes the "enable" wiring, which actually drives visibility, easy to misread and easy to break. Give the class and its three operations names that say what they do, and update every caller. The label's runtime behaviour must not change.

Today the workflow block derives from `ContentRuntimeBlock<A.RLS>`, and every change it makes to the label is a call to `BY`. Which overload runs depends only on the static type of the argument. `BY(GetEnabledState())` and `BY(enabled)` go to the bool overload, which sets `ApRect.PropertyVisible`. `BY(GetDynamicLabelText())`, `BY(text)` and `BY((string) strProp.Value)` go to the string overload, which sets `ApLabel.PropertyText`. The parameterless `BY()` clears the text. All three go through `SetPropertyValue`, so `OnPropertyChanged` stores the value and notifies the panel. The logic is sound, but nothing at a call site tells the reader which of the two properties is being touched.

The confusion is worse because the block's descriptors talk about "enable" (`EnableInput`, `EnableOutput`, `isEnabledProperty`), yet the value ends up as visibility. With a method named `SetVisible` at those call sites, that mapping is visible where it happens. I also considered just adding comments, or keeping one overloaded name like `Set`. Neither removes the dependence on overload resolution. A later edit that changes an argument's type, such as a `CurrentValue` read from the wrong generic port, would still compile and quietly update the wrong property. Distinct names turn that mistake into a compile error. So I rename the class to `ApLabelImpl` and the methods to `SetText`, `SetVisible` and `ClearText`.

In this block the work is mechanical, but each call site has to be mapped by its argument type, not by its position. In `OnContentChanged`, the `EnableInput` branch becomes `SetVisible` and the `TextInput` branch becomes `SetText`. In `RunInternal`, the text path keeps `_isSettingDynamicLabel` around the call, and the enabled path still applies only when `hasSucceeded` is true and `waitingForBlocks` is null. In `OnContentUpdated`, the `RuntimeDataPort<string>` loop maps to `SetText` and the `RuntimeDataPort<bool>` loop to `SetVisible`, keeping its `break` so only the first connected port's value applies. The property fallbacks follow the same split. The connection-added and property-changed handlers pick the method from the descriptor they match. The override signature of `OnContentUpdated` and the local variable types switch to `A.ApLabelImpl`.

The ordering in `OnContentUpdated` has to survive exactly. Connected ports are applied first, then the property configured for port usage, so the property value wins. Renaming does not touch the control flow, but I will re-read those branches to make sure I don't reorder anything while editing. Null values need no new handling: a null string from a port or property reaches `SetText` just as it reached the string `BY`.

Outside this block, the factory's `CreateInstance` has to construct `ApLabelImpl`, and the class itself changes its name, constructor and methods. Any other caller of the old `BY()`, probably in label or action pad code, still needs a search and a move to `ClearText`. So does anything that refers to `RLS` by type, such as casts or `is` checks.

The first check is that the whole solution compiles with no references to `RLS` or `BY` left. Beyond that, a test should pin down behaviour. A string arriving on the text port updates the label text and leaves visibility alone. A bool arriving on the enable port updates visibility and leaves the text alone. When both a port and a usage-configured property are present, the property's value ends up applied after a content update.